The automatic card replacement page behaves differently in debug builds. There it builds its own replacement view model filled with placeholder data. Now that the card replacement steps run over the shared new card and PIN manager, that path no longer fits. Debug and release builds should get the page's view model the same way, with real data from the flow. The page title should still follow the view model's title. The shell colours and status bar should look exactly as they do today.

Under DEBUG, the AutoReplaceCardPage constructor chains to the base with a freshly made ReplaceCardViewModel whose Model is the ReplaceCardPlaceholder singleton. Release builds go through the parameterless base. The card replacement steps now sit on NewCardStepViewModel, which takes an INewCardAndPinManager in its constructor. So a parameterless ReplaceCardViewModel with a placeholder Model is probably no longer something the page can construct itself. The debug-only branch is the piece that breaks. It also means debug builds never exercise the real binding path.

I'll drop the #if DEBUG base call entirely, along with the placeholder, template and wells usings it dragged in. The page then relies on whatever view model the base page receives, in every configuration. I'm switching the title binding from the typed static lambda to a plain path Binding on nameof(ReplaceCardViewModel.Title). The page no longer pins its view model instance at construction, and the path form only needs a Title property at runtime. I'm also reading resources through Application.Current instead of App.Current, both in the constructor and in GetResource. The keys "White" and "Black", and the nav bar, tab bar and status bar settings, stay exactly as they are.

Other places still need a look. Any registration or navigation that relied on the page creating its own view model in debug must now supply one. Other pages that use ReplaceCardPlaceholder may need the same treatment. A test should pin down three things: the page constructs without a placeholder, the title follows ReplaceCardViewModel.Title once the binding context is set, and the status bar stays white and not dark.